The import preview has two problems. When a file with fewer columns is loaded after one with more, the extra columns from the earlier file stay in the grid. Loading a saved format also picks the wrong thousands-separator option, swapping comma and period. The grid should show only the current file's columns, and the saved separator should come back correctly.

The grid-filling routine sets up columns for the current data up to numCols, then calls EndUpdate. It never drops columns past that count, so a wider earlier file leaves stale trailing columns behind. I plan to remove columns from the end, just before EndUpdate, until Columns.Count equals numCols. Clearing every column up front would also work, but it would throw away any settings on columns that are reused. Trimming from the end touches only the surplus, and taking the last index each time avoids shifting indices. The while loop also covers the case where numCols is zero. A test should load a wide file, then a narrow one, and check the column count.

When a format is loaded, "." maps to cbxThousands index 1 and "," maps to index 2. That is probably the reverse of how the combo items are ordered and how the grouping character is saved, so loading a saved format gives the wrong separator. I still need to confirm the item order and the save path. Then I swap the two comparisons, leave the default at index 0, and test that saving and reloading a format keeps each separator.